The provider check in dbCmdSelectResumenesDocumento compares against SupportedDBProviders.SqlClient. Other modules check for SQL Server under several different enum member names. The check should use one consistent SQL Server provider name so SQL Server connections reliably get the SqlServer query variant instead of the OleDB one.

Right now dbCmdSelectResumenesDocumento looks at Database.Item(0).CurrentDBProvider. If it equals SupportedDBProviders.SqlClient, it returns dbCmdSelectResumenesDocumentoSqlServer. Any other provider falls through to the OleDB builder. The same kind of check elsewhere in the project uses SqlClient, sqlAdapter, EvoSqlServer, SqlServerDotNet or dbSqlServer. That is probably why SQL Server detection cannot be trusted: if a name does not match what the provider actually reports, SQL Server quietly gets the OleDB text. That text may hold constructs T-SQL does not accept. I am settling on SupportedDBProviders.SqlServer everywhere, including the branches in other Consultas modules and Expediente, rather than picking one of the older aliases.

I keep the Item(0) lookup as it is and change only the enum member. Whether index 0 is really the DBCentral connection still needs a look. The enum definition also needs checking: it must expose SqlServer, and the old names must be gone or unused. A test should set the provider to SqlServer and assert that the SqlServer builder is chosen, then set OleDB and assert the OleDB builder is chosen.